The test helpers repeat themselves. Building a horse level and stepping it one frame is written out by hand in several test classes, and the reflection that lists the active enemy heroes is copied between a test and the scene's debug dump. I want each of these in one shared place.

Right now `HorseLevelTests` has a private static `Level(level, horse)` that creates a `HorseScene` and runs `Host.Frame(1 / 60f)`. `VehicleAndPluginTests` writes the same two steps inline, even though it also derives from `OnEmptyScene`. Separately, the heroes test reflects over `EnemySuperhero_Selection`'s fields to collect the active hero objects. `HorseScene`'s dump method repeats that exact expression. If either copy changes, the other silently drifts. I'll move `Level` into `OnEmptyScene` as a protected static helper so every derived test class gets it, and give it a short comment. That is better than a separate helper class, because all these tests already share that base. The reflection moves onto `HorseScene` as an `ActiveHeroes` property, next to the similar `Rings`, so the test and the dump both read it.

One test builds the scene by hand, because it sets `gameplay.count` between construction and the first frame. So that test can't use `Level` and keeps its explicit construction. The plugin tests in the other class should switch to `Level(0)`. This is a pure refactor. The existing assertions on hero names, the back-key quit and the enemy horse finding the game manager should pass unchanged, and no new test is needed.